The image process step that produces a difference image no longer builds, because the way an image process entity records its result has changed across the shared infrastructure. It also carries using directives it no longer needs. It should compile against the current API again and keep its behaviour unchanged.

Right now this step runs the difference computation on a worker task. It clones the original image entity with the new data and passes the awaited entity to SetResult as the only argument. SetResult now probably takes two extra parameters, since the sibling steps, such as the flatten and monochrome conversions, now pass the result entity followed by two nulls. I don't know exactly what those two slots mean, so I pass null for both, as the other steps do. That leaves only the image result, which is what this step produces. Inventing values for them here would be guesswork.

I am also removing the External.Extensions, Logging and ServiceInterfaces usings, which this file probably doesn't use. The compiler will confirm that. A test should check that the entity's result is the cloned difference image and that both new result fields stay empty.